The calculator routine that asks which operation to run and then asks for two values is hard to read. The text for each prompt is held in a local with a numbered, meaningless name, different in every branch. A reader has to trace each one to see whether it is the operation menu or the first or second value. I want these locals to say what they hold, and the same prompt to read the same in all four branches. Behaviour must not change: same prompt texts, same order, same results and output.

Right now the routine sets choice, operand1, operand2 and result to zero. It then builds the menu text with numbers_pkg.string_of, keeps it in a local named _temp0, and passes it to ada_runtime_pkg.prompt_dialog. Each of the four branches, picked by numbers_pkg.Oeq against 1, 2, 3 or 4, builds two more prompt strings and asks for operand1 and operand2. Those strings sit in _temp1 through _temp8, two per branch, numbered across the whole method. The operand prompt text is the same in every branch, but the names differ, so the branches look less alike than they are.

The trouble is only readability. A name like _temp5 tells the reader nothing and only links it to the call right after it. Since the numbers run through the whole method, a reader might also think the locals share one scope or depend on each other, which they do not. The comment about having to edit all four branches to change the operand prompts is easier to check when each branch uses the same names for the same strings.

I will rename the menu local to choice_prompt and the per-branch locals to operand1_prompt and operand2_prompt. Each branch body already sits in its own inner braces, so those are sibling scopes and can reuse the same names without clashing. choice_prompt lives in the outer method scope, and no branch declares a local with that name, so C#'s rule against a nested local hiding an enclosing one is not broken. The comment also hints at a different fix: pulling the two operand prompts out of the branches and asking for them once before the if chain. I am not doing that. It would change behaviour, because any choice other than exactly 1 to 4 currently skips the operand prompts and goes straight to the "option does not exist" message. Asking for operands first would make the user enter two values for nothing. A shared helper is also possible, but it is a bigger change than this task needs, so I keep the pure rename.

For edge cases, nothing in control flow moves. The string literals, the false argument to prompt_dialog, the _deep_clone calls and the order of the prompts stay the same. The result calculations with Oadd, Osubtract__2, Odivide and Omultiply and the consoleWriteln output are untouched. Inputs like 0, negative numbers or 1.5 still fail all four Oeq tests and still reach the fallthrough branch.

Nothing else in the file should need editing. The existing comments talk about prompts and branches, not the old local names, so they stay correct. I should still search the project to confirm nothing refers to these local names, though they are method locals and probably nothing can.

For a test, I would want to prove that nothing changed. If prompt_dialog can be stubbed, feed it a choice and two values for each of 1 to 4 and check the exact prompt texts and their order. Then check the console line, for example that 2 and 3 with choice 1 prints " EL RESULTADO DE TU SUMA ES: 5" as the comment says. Also check that a choice such as 0 or 1.5 triggers only the menu prompt and no operand prompts.